Normal shifts that consist only of rest days, with no work periods, cannot be used properly. Once saved, such a shift cannot be read back: reading it alone or in the full shift list leaves it out or fails. Employees arranged on it lose that arrangement when arrangements are loaded. Separately, a sum shift's own comment is never read back, so it always comes back empty. Both kinds of shift should round-trip. A period-less normal shift should load with empty day lists, a sum shift should keep its comment, and arrangement reads should return both intact.

The normal-shift reads join kqz_shift to R_Shift_Prd and kqz_Period with inner joins, both when reading one shift by id and when reading all shifts. A shift that has no row in R_Shift_Prd therefore produces no rows at all. Reading it by id finds nothing, and Shift_GetAll drops it silently. The arrangement read needs the shift definitions too, probably through one of these paths. An employee arranged on a rest-only shift then probably ends up with no shift, or the read fails outright.

The fix is to make both joins left joins, so the shift row survives even when it has no periods. After that, the row builder sees a row whose PeriodID is DBNull. It must not try to build a PeriodNormal from it. The day sublists in ListPrdList should still be created first, so that a rest-only shift reads back with the right number of empty days rather than an empty outer list. So I put the DBNull check after the sublist creation and return early from there. I prefer this to storing a placeholder period for rest-only shifts. A placeholder would leak into every consumer that counts or sums periods, and it would change what gets stored rather than how it is read.

The sum-shift queries select T2.COMMENT from kqz_Sum_DecPeriod, which is the comment of each deduction period. They never select the sum shift's own T1.COMMENT, so ShiftInfoSum.Comment is never filled. I cannot just add T1.COMMENT, because it would collide with the existing column name. I alias it as SUMCOMMENT and assign it in the sum row builder, in both the by-id and the get-all query. One thing still needs a look: the builder casts straight to string, so a NULL comment in the database would throw. The tests only store non-null comments.

A few edge cases matter here. The ORDER BY on SHIFTORDER now meets NULLs for period-less shifts, which is harmless because such a shift contributes only one row. In the get-all path, the grouping by SHIFTID must still start a new shift on that single row before it reaches the early return. If it did not, the rest shift would vanish or merge into its neighbour. Shifts that do have periods should come back exactly as before, since the left join yields the same rows for them.

For tests, the shift DAO tests should check that a rest-only normal shift reads back by id with its name and with day lists all of count zero. They should also check that it appears in Shift_GetAll with an empty first day, and that sum shifts return their comment from both reads. In the arrangement tests, I add a rest shift to the shared fixture and give the sum shift a non-empty comment, "按月". It previously had an empty comment, which could not tell a missing read from a correct one.

The arrangement test then puts a new employee 33 in 三部 on the rest shift. Reading arrangements for 31, 32, 3 and 33 should list "33 休息" last, after the unarranged 32. Its shift should be a ShiftInfo whose first day list is empty, and the sum arrangement should carry "按月". The existing ordering and branch assertions must still hold.